The eye-control mode picked on the EyeManagement component (camera, mouse, point, or other) changes nothing at runtime. The avatar's eye target never moves. Each mode should put the gaze target in the right place: the camera, the cursor, the chosen eye point, or straight ahead by default.

Right now EyeManagement only declares the EyeControlType enum and a public eyeControl field. Nothing reads that field, so this object's transform, which I take to be the avatar's look-at target, stays wherever it was placed. I want a LateUpdate that moves the transform according to the mode. Camera snaps it to Camera.main. Mouse snaps it to a mouseFollow transform, which already tracks the cursor. Point snaps it to an eyePoint transform, the one EyePanel shows. I expose those two as serialized Transforms rather than searching for them by name, so they get wired in the inspector. LateUpdate lets the camera, cursor follower and IK head settle before I copy their positions.

In the default case the target goes one unit along the avatar's forward from LoadAvatar.avatarIk's head reference, so the eyes look ahead. That needs avatarIk to be set and to expose references.head. Before an avatar loads it is probably null and would throw, and an unassigned mouseFollow or eyePoint would throw too; I should check how scene setup handles that. A test should switch through each mode and check that the target lands on the matching source position.